The code generator that writes the C/C++ headers for our ETW and XSAPI events has picked up clutter. One method declares a footer string of its own that duplicates or shadows the shared footer. Single strings are wrapped in `String.Concat` calls that do nothing. Argument counters are set to zero and then added to. A keyword value is computed and never used. This triggers compiler warnings and makes the generator harder to read and change. I want these spots tidied, with the generated headers staying exactly the same for every provider and XSAPI version.

The generator has a few methods that stream C header text through a `StreamWriter`. The first declares a local `const String FileFooter` holding the `#if defined(__cplusplus)` close and `#pragma pack(pop)`. The XSAPI method also writes `FileFooter` at its end, and a local constant can't be seen from another method. So there must be a `FileFooter` at type level that the local shadows. Before I delete the local I need to compare the two texts character for character. If the member's text differs at all, even in whitespace, the first method's output changes. If it matches, dropping the local just makes both methods share one definition.

The XSAPI method wraps one indexed element in `String.Concat` in several places: `FileHeadersXsapi`, `EventDefinitionPrefixesXsapi`, the measurement and property delimiter tables, and `EventAPIFootersXsapi`. With a single string argument, `Concat` hands back the same string, or an empty one for null, so the wrapper is noise. One thing needs checking first. If any of these tables were an array of string arrays, `Concat` would be joining the pieces. Dropping it would then route the value to the `object` overload and print a type name. I probably expect them all to be plain string arrays, but I'll confirm each declaration.

Null elements are the other edge. `Write(string)` and `StringBuilder.Append(string)` both treat null as empty, so those calls behave the same. `EventAPIFootersXsapi` is different because it is used as a format string with `etxEvent.Name`. A null format used to become "" through `Concat` and would now throw. Every version slot should have a real format string, so this should never happen, but I'll make sure no slot in that table is left null.

In both per-event loops, `numberOfArgumentsFromCaller` starts at zero and then gets `FetchNumberOfArgumentsFromCaller()` added to it. Initializing it straight from the call is equivalent. The `val` local in the keyword section stores the result of `EtwKeyword.NameToValue` but nothing reads it. The keyword sum is worked out just below by parsing the whitespace-separated names. I'll check that `NameToValue` has no side effects, such as throwing on an unknown keyword name that a caller depends on, or changing the keyword collections. If it doesn't, the call and its comment can go.

I'm choosing to remove these items and not refactor them. The other route would be to pull the duplicated per-event loop shared by the ETW and XSAPI paths into a helper. That's a bigger change with a larger chance of altering output, and the point here is to remove noise without touching behavior. Nothing outside this file should need to change, since every symbol I touch is a local or a call site inside it.

The test should lock down byte-identical output. Run the generator on a representative manifest before and after, covering a provider with events that have zero, one and several caller arguments. Include both measurement and property fields, so the delimiter paths run, and keywords separated by whitespace. Do this for every XSAPI version value. Diff the plain ETW header and each XSAPI header, paying particular attention to the file footer in both. They should match exactly.